Three permit-to-work query methods in this repository can leave the database connection open after they return, when the flag that tracks whether the method must close it is set earlier in the method and then overwritten. Each method should close any connection it opened.

Each of these query methods builds a parameter object with OrgIds, calls OpenConnection, and runs the query through Dapper on _conn. The result of OpenConnection is stored in isClose, which probably tells a cleanup step to close the connection. It probably returns true only when it actually opened the connection. Plain assignment throws away any true value isClose already holds. If something earlier in the method sets it, for example by opening the connection while preparing the query, the later call finds the connection already open and returns false. isClose then becomes false and the connection is never closed.

I'll change each assignment to an OR, so a true value, once set, stays true. Moving or removing the earlier open would mean checking every path that leads to it. The OR is local and keeps the existing behaviour when isClose starts out false. I still need to confirm how isClose is initialised and where it is checked in each method. A test should call each method with the connection initially closed and assert that it is closed afterwards, including with an empty orgIds list.